Computing a hash in this provider goes wrong when several sessions or devices run at the same time, which the flasher and the new side-by-side tests now do. The same input must always give the same hash, whatever else runs concurrently.

At present the provider keeps one MD5 instance in the _hasher field, created once and shared. It builds a string and passes its ASCII bytes to _hasher.ComputeHash. A HashAlgorithm instance keeps internal state between calls and is not meant to be shared across threads. The flasher awaits several device tasks together with Task.WhenAll, and the test classes now run beside each other, so two callers can probably hash at once. Then one call can corrupt the other's state, producing a wrong hash or an exception. A wrong channel hash would confuse the busy tracking that IsBusy and FreeHashEvent depend on.

I could wrap the call in a lock or create a new MD5 per call. The static MD5.HashData is simpler: it keeps no shared state and needs no disposal, whereas the field is never disposed today. I need to confirm the project targets a runtime that has HashData. The input and the output stay unchanged, so stored hashes still match. A test should hash many inputs in parallel and compare each result with its single-threaded value.